The window title during a merge shows a wrong start time. When a merge begins, the title briefly shows a stale or default time, and it always uses a 12-hour clock with no AM/PM marker. So afternoon starts read like morning ones. The title should show the actual start time in 24-hour form.

When a merge starts, the title is set from this.startTime before startTime is given DateTime.Now. That first title therefore shows whatever startTime held before, either the previous run's value or the default. The progress update later rewrites the title with the correct time. Both places format with "hh:mm:ss", which is the 12-hour clock with no AM/PM marker, so 14:05 shows as 02:05. The comment above the progress call already points out that "hh" is the 12-hour clock.

I'll assign startTime first and then build the initial title. I'll switch both format strings to "HH:mm:ss" instead of adding "tt", because a plain 24-hour time is shorter and does not depend on the locale. The now-redundant comment goes away. A test should start a merge after noon and check that the title shows the current hour in 24-hour form right away, and that the progress updates show the same start time.